In the light test, if I press shut-all while a test is running, the start button ends up disabled once the run stops. The form then can't start a new test until it is reopened. After any run ends, including one cut short by shut-all, the start button should be enabled again.

Right now lightTest calls enableStartBtn at the start and again after the loop. The comment says the two calls must stay paired, because enableStartBtn toggles the button rather than setting it. The shut-all path probably also enables the button when it stops the run. If it does, the closing toggle flips the button back to disabled. Shut-all sets the running flag to false, the loop exits after its current step, and the "测试结束" message box comes up. The button is then left disabled.

Rather than trying to keep the toggles balanced across paths, I'll set btnStart.Enabled = true outright at the end, through Invoke, since this runs off the UI thread. I'll also update the comment to match. The test should start a run with a range of 1 to 1, press btnShutAll after a delay, and dismiss the dialogs. It should check that "全部关闭执行结束" was seen and that btnStart is enabled afterwards.